ActionEffect still loads its effect through the old ResourceMgr and logs through Log. The rest of the game now loads through LoadMgr and logs with Debug. Its error path calls a callFinished that it probably does not define itself. Nothing can end a running effect early and cleanly. Effects should load like everything else, and a failed load or an outside stop should finish the action exactly once, so queues never stall.

Today the load starts with ResourceMgr.Load(mResource, OnLoaded, OnError, mNode). On failure, OnError logs with Log.Error and calls callFinished, which probably has no definition this class can rely on. OnLoaded subscribes an anonymous VoidDelegate to mEmptyComponent.onTick and keeps no reference to it, so nothing can unhook it later. I move the load onto LoadMgr.Instance.Load with a LoadTask that carries the resource, both callbacks and mNode as context. LoadMgr finishes tasks in a later Update and reports errors through onError, so the comment's promise that a failure still finishes the action keeps holding. I switch to Debug.LogError to match the other loaders.

I keep the tick delegate in mTick and add a public callFinished that anyone can call. It returns early when m_bFinished is set, destroys mEffect if it exists, detaches mTick if mEmptyComponent exists, and then calls finish(). The null checks matter because after a load error neither the effect nor the component has been made. A test should check that a failed load finishes the action once, that calling callFinished twice calls finish only once, and that after it the tick no longer runs and the effect object is gone.